The skin button component class is misspelled as `ButtonSCript`, with a stray capital C. That is confusing and inconsistent with normal naming. It should be called `ButtonScript` everywhere it is declared and used, so the code reads cleanly and new references don't copy the typo.

The class is declared as `ButtonSCript` and inherits from MonoBehaviour. The static `Engine` helper refers to it several times while building the skin buttons. It builds a `List<ButtonSCript>`, creates three "Skin" objects with `typeof(ButtonSCript)` among their components, and fetches the component with `GetComponent<ButtonSCript>()` to wire `Inspect` to each button's onClick. It then loops over the list to assign `InspectWindow` and `InspectImage`. Renaming the class declaration alone breaks every one of those references, so I rename the type in the declaration and in each use here together.

In Unity a MonoBehaviour's class name normally has to match its script file name. The file itself probably needs renaming too, and any prefab or scene that attaches the component should be checked, since those bind through the script asset. Other references to `ButtonSCript` elsewhere in the project still need a search. A test should confirm that the skin objects still carry the component and that clicking one calls `Inspect` with the window and image set.